The desktop editor's repository client can hang forever waiting for a server reply. If a receive fails or the server answers with nothing, the request never returns. Replies can also cross between client instances, and a second request on the same client may see a stale reply. A failed or empty receive should return promptly with an empty result instead of freezing the editor.

Right now the send path calls Receive(sender), blocks on receiveDone.WaitOne(), and then spins on Thread.Sleep(10) until this.response is non-empty. receiveDone is a static ManualResetEvent, so every RepositoryClientSocket shares it. Once any instance sets it, it stays signalled, because nothing ever calls Reset. A later request on any instance then falls straight through the wait. The callback's catch block also swallows exceptions without setting the event, so a failed receive leaves WaitOne blocked. And when the reply is legitimately empty, the sleep loop spins forever. The callback can also fail on the else branch, because this.buffer may be null when GetString runs.

I'm making the event a per-instance readonly field. Before each Receive I'll clear this.response and Reset the event, so each request waits for its own callback. I'm dropping the polling loop entirely, since the existing IsNullOrEmpty check after the wait already handles the empty case. In the callback, a null buffer yields string.Empty, and the catch block nulls the buffer and sets the event, so the waiter is always released. I'm not adding a wait timeout; that would change behaviour beyond the hang fixes. Tests should cover three cases: a server that closes without data returns an empty response; two sequential requests on one instance each get their own reply; and an exception in the callback doesn't block the caller.